In ItemsControl, two local variables have names that do not say what they hold. One stores the previous VorbereiteterIndex while a container is being prepared, and the other holds the exception raised when container updating never settles. Give them descriptive German names so the code is easier to read and maintain, without changing behavior.

When a container is prepared, the method sets ElementProperty and saves the current VorbereiteterIndex in a local. It then sets the field to the new index and puts the saved value back in a finally block. That local is called tauschsucht, which says nothing about what it holds, so I am renaming it vorigerIndex. In the loop that refills containers, once durchgaenge reaches MaxDurchgaenge, an InvalidOperationException is created and passed to Anwendung.MeldeAusnahme. If that returns true the loop breaks, otherwise the exception is thrown. That local is called fehltum, and I am renaming it ausnahme.

Both names are local to their methods, so nothing outside needs to change. The message text, the save and restore in the finally block, and the break-or-throw decision all stay exactly as they are. This is a pure rename, so the existing tests are enough, with no new ones needed. Still, a test that the index is restored after preparation is a useful guard if one does not already exist.